Database access in the main archive window, and in several other windows, goes through a separate connection wrapper. That wrapper duplicates the SQLite store the rest of the application already uses. The device notes shown on the Status tab live in their own small settings struct, which mirrors the store's device record under different names. With two layers over the same database, behaviour can drift between windows, and each fix has to be made twice. All database reads and writes should go through the one SQLite store. The notes panel and the report header should read the store's device record directly.

Today this window holds its database object in a `ConnectionFactory` field named `Store`, created in the constructor. Several paths use it. Opening a Status archive calls `LoadInfo(path)` into `gui.ViewSettingsState`, checks `HasInfo`, and copies `InfoLine1` through `InfoLine6` into the six info text boxes. Saving a station file calls `BuildLabels` and passes `ChannelNames` and `ReadingNames` to `gui.NotifyFileSaved`. Loading a tree clears the old entries, then saves the tree. Saving the notes clears the old entries, then calls `SaveInfo`. All of these map onto operations that `SqliteStore` already has. Its members were mostly `internal`, which is probably why the wrapper exists.

The fix is to drop the indirection rather than keep patching the wrapper. I retype `Store` as `SqliteStore` and call `ReadDeviceRecord`, `MergeTables`, `DropTable`, `SaveDeviceParameters` and `InsertDeviceRecord` in place of the old names. The call order stays as it is. The tree is still dropped before `SaveDeviceParameters`, and the notes table is still dropped before `InsertDeviceRecord`, so only the newest set stays. `InsertDeviceRecord` gets exactly the arguments `SaveInfo` got. I could instead keep `ConnectionFactory` as a thin facade with the new bodies, but that just keeps two names for every operation. The other windows switch to the store as well, so one type is simpler.

The notes state changes shape. `ConfigTables.ViewSettings` goes away, and `ViewSettingsState` becomes an `AccessKind.RecordEntry`. In this window, `Nalezen` replaces `HasInfo`. The six text boxes are filled from `dbAnlage1_4`, `dbAnlage5_6`, `MaximalniPocetKruhu`, `ProvozniTlak`, `DatumPrvniZkoušky` and `VyrobniCislo`, in that order. The report header elsewhere has to use the same field order so the printed labels stay aligned with the values. For station saves, `MergeTables` returns an `AccessKind.PendingRequest`, and I pass its `ReturnCode` and `Message` to `NotifyFileSaved`. I still need to confirm that `NotifyFileSaved` accepts those types. I also need to check that the seven arguments line up with `MergeTables`'s parameters in the intended order, since its last parameter is called `returnCode` and receives the connection string.

One edge case matters. The store's documentation says `Nalezen` is true whenever `RecordExists` succeeds, even if the table has no rows. In that case the string fields stay at their defaults, so the text boxes may be set to empty or null values rather than left untouched. I should check whether that differs from what `HasInfo` did. The field initializer also moves from `default(...)` to `new AccessKind.RecordEntry()`. If the record is a class, that matters for any report generated before a Status archive is loaded.

Beyond this window, several things have to change with it. The store's used members become `public`. The other windows that created `ConnectionFactory` switch to `SqliteStore`. Calls to old names such as `mb`, `mf`, `WriteEntry`, `WriteTree` and `Create` move to `DropTable`, `SaveDeviceParameters` and `CreateConnection`. The wrapper class itself can then probably be deleted, once nothing references it.

Tests should pin down several behaviours. A record written by `InsertDeviceRecord` and read back with `ReadDeviceRecord` should land in the expected text boxes. A database with an empty notes table should yield `Nalezen` true with default strings. Dropping and then saving the tree should leave exactly one tree entry. `MergeTables` should return the return code and a message containing the row count, and the station-save path should forward both to the notification.